On Mono, the left and right foot count columns in the order size grid can't be typed into, so users can't enter quantities. When they can, a typed left count should also fill in the right count, and the right count should stay editable afterwards.

After binding the size list, the code marks columns 0 to 2 of dataGridView1 read-only and leaves 3 and 4 alone, expecting them to stay editable. Mono instead makes every column of a List<T> source read-only, so the counts can't be edited. Switching the source to a BindingList or DataTable would reach further than needed. I'll set columns 3 and 4 explicitly to not read-only, right after the existing ReadOnly lines, so the flags are applied again on every rebind. The sibling form with the same grid needs the identical fix.

The value-changed handler decides whether to copy left into right by checking dataGridView1.CurrentCell.ColumnIndex. That reports where the cursor is, not which cell changed. Its own write into Cells[4] probably fires the event again while the current cell is still column 3. Checking e.ColumnIndex fixes this.

The tests should go through real grid edits rather than setting model fields. Typing into column 3 should update rightFootNumbers. A later edit to column 4 should be accepted. The delete form's grid should still refuse edits.